The note lister treats FilteredNoteTypes as a list of types to hide, so a caller who passes the types they want ends up seeing every other type instead. New notes also ignore a one-entry list and default to General. The list should mean "show only these types", and new notes should take their type from that list whenever it is non-empty.

When FilteredNoteTypes has entries, the loading code builds a set of their Ids and keeps only notes whose NoteType.Id is not in that set. The comment there describes this as exclusion. That is the reverse of what callers expect from a filter naming the types to show. A related inconsistency is in new-note creation: it only picks from the list when Count is greater than 1. A single allowed type is ignored and the note gets General, which could be a type the lister is hiding. I am flipping the predicate to keep matching Ids and updating the comment. For new notes, any non-empty list now picks General if the list contains it, otherwise FilteredNoteTypes[0]. A null or empty list still shows all notes and still defaults to General.

Callers that relied on the exclusion meaning would invert, so they probably need a look. Tests should pin down these cases:
- a list containing one type shows only that type;
- an empty list shows everything;
- a single-entry list without General gives new notes that entry;
- a list that contains General gives new notes General.